Any first touch of the report settings, even just reading ShowGrid, queries the display's DPI. Code that never draws, such as unit tests or batch runs, shouldn't depend on a screen. The scaling values should stay the same and be read only when first needed.

Right now ImageScaling is a public field set by ReadScreenScaling. That function opens a Graphics on the desktop handle to read DpiX, so the display query runs during module initialisation, whichever member of ReportSettings is used first. I'd rather not add a separate init call that every entry point must remember. Instead I'll make ImageScaling a read-only property over a private backing field that fills itself on first access. A CurrentResolutionScale of 0 serves as the "not read yet" marker. ScaleFactor stays CurrentResolutionScale / 96.0, and ShowToolbarImages stays True. If DpiX ever came back as 0, the property would simply re-read each time, which is harmless. There's no lock, so two threads could both read the DPI, but they would get the same values.

ScreenScaling is probably a structure. As a property it returns a copy, and it is no longer assignable. So I still need to look at every caller: any that assigns ImageScaling, or sets one of its fields in place, such as ShowToolbarImages, will no longer compile. Those callers need another way to store their change. A test should check that other ReportSettings members can be used without reading the display. It should also check that ImageScaling reports ScaleFactor equal to DpiX / 96 with ShowToolbarImages True.